When a remote caller asks for ExportMapScreenshotToStream, the reply carries the text of an unfinished task, not the image. It should carry the screenshot's PNG bytes as a Base64 string, the way ExportMapScreenshot does, so remote clients can actually use the result.

In the message handler for ExportMapScreenshotToStream, I read width, height and dpi from ParamList, then call _ralriroAdapter.ExportMapScreenshotToStreamAsync without awaiting it. The reply's only parameter is the ToString of what comes back, which is the Task object. So the caller gets a type name, and the export may not even have finished when the reply goes out. The cause is simply the missing await plus turning an object into a string where bytes were wanted.

I await the call and send Convert.ToBase64String of the stream's ToArray, matching how ExportMapScreenshot replies, so both methods look the same to clients. ToArray probably means the adapter returns a MemoryStream, which I need to confirm. The enclosing handler must be able to await, so I check that it is async and that awaiting there does not reorder other messages. What a null result or an adapter exception should produce still needs a look. A test should check that the reply's single parameter Base64-decodes to exactly the bytes the adapter produced for the given width, height and dpi.